The test browser for the running site sometimes gets a 500 error page under Mono instead of the real page. The error says "Unable to reset abort because no abort was requested", a stray thread-abort fault left behind by Response.Redirect/End. Tests then fail for no reason of their own. They should see what a user would see after pressing again.

Today the Site class builds its HttpClient straight on an HttpClientHandler that keeps cookies and does not follow redirects, with a 120-second timeout. Every request goes out once, and whatever comes back is what the test reads. Under Mono a worker thread that earlier ran a Response.Redirect or Response.End abort can fail the next request on it. That request returns a 500 whose body says "Unable to reset abort because no abort was requested", and the page never runs.

I want to fix it in one place rather than in each test. So I am wrapping the existing handler in a small DelegatingHandler. When the status is InternalServerError and the body contains that exact text, it sends the same request once more. That is what a user would do. I retry only once and only on that message, so real server errors still come through. Resending the same HttpRequestMessage with form content probably works with this handler chain, but it still needs a look. A test should check that other 500s come through unchanged.